The Calculate button behaves differently depending on the machine's regional settings. The input boxes accept either '.' or ',' as the decimal separator, but the typed number is then read with the system culture, so a value like "100,0" can be rejected or misread. If the sensor low and high values are equal, the calculation crashes instead of telling the user what is wrong. The displayed gain can also come out wrong, for example with a trailing decimal point or a whole number losing its zeros. Both separators should work everywhere, equal sensor values should get a clear message, and the gain should display correctly.

Right now ButtonCalculate_Click parses the four inputs (TextPhysLow, TextPhysHigh, TextSensorLow, TextSensorHigh) with plain decimal.TryParse, which uses the current culture. The existing comment admits this. The input side, which the new comment will describe as KeyPress, probably lets the user type either '.' or ',' as the single decimal separator. That means what the user is allowed to type and what the parser accepts do not match. On an invariant or English system, "100,0" parses as one thousand, because ',' is taken as a group separator. On a German system, "100.5" has the same problem the other way round.

The fix I want is to make parsing independent of the machine. I will replace ',' with '.' and then parse with NumberStyles.Number and CultureInfo.InvariantCulture. I considered honoring the current culture's separator, but that still leaves one of the two characters broken. Since only one separator is expected, normalizing to '.' is the simplest approach and matches the input rule. After the replace there are no commas left, so the thousands allowance in NumberStyles.Number never applies.

Next is the divide. Gain is computed as unitFactor × (physHigh − physLow) / (sensorHigh − sensorLow), and the comment already says equal sensor values throw DivideByZeroException. I will add an explicit check once all four values parse: if sensorHigh equals sensorLow, show "Sensor low and high values must differ." and return before anything is written to the coefficient boxes. Comparing the parsed decimals is right, so "4" and "4.0" are treated as equal. The comment about the exception then goes away, while the 0–100 / 4–20 worked example stays.

Gain display currently uses gain.ToString() followed by TrimEnd('0'). That goes wrong whenever the fractional part is all zeros or the printed number is a whole number ending in zero. A gain printing as "10" becomes "1", and something like "2.00" becomes "2." with a dangling point. Gain is already rounded to 8 places, so the format "0.########" gives at most eight decimals, no trailing zeros and no stray point. The offset path, with Math.Round to 1 and plain ToString, stays as it is.

For tests, I want a calculate case that enters "100,0" as physHigh and still gets offset "-25.0" and gain "0.12715625", matching the "100" case. The invalid-input theory should take the expected message as a parameter. A new case sets TextSensorHigh to "4", which probably equals the default sensor low, and expects the new message. All rejection cases should also check that every coefficient box stays empty.